The point-conversion tests do not run the form the way a user reaches it. They show the converter form on its own as a modeless window, convert, and leave it open. In the program, the main menu's icon opens that form as a modal dialog, and the user leaves through its Exit button. So the tests never exercise the menu entry, the modal behaviour or Exit. The tests should open the converter from the menu icon, choose formats and the input file, convert, do any follow-up checks such as the point graph on that same form, and then exit. A failing assertion must still fail the test.

Today `Convierte` starts the program and takes the default `formconverpuntos` instance. It calls `Show()` on it, sets `formatoini` to ASCII and `formatogen` to the requested output, and clicks `eligeasc` while `ruta` holds the input path. It then sets `duplicacionpun` and clicks `conversion`. It returns the form still open, so the graph test can click `graficpunt` on it and inspect `formgraficpunto`. A timer wired to `Responde` runs throughout, probably to answer the file dialogs. None of this goes through `Programa.Menu.converpuntosico`, and `salir` is never pressed. So the path a user actually takes is untested.

The cause is structural. The menu opens the form with ShowDialog, and that call does not return until the form closes, so `Convierte` cannot hand back a live form any more. The work has to run inside the modal loop. I'm using the new `Programa.DesdeMenu(Of T)` for this. It clicks the icon, waits on a timer for a visible modal form of type T, and runs a job on that form. It hides the form if the job leaves it open, and rethrows whatever the job threw once the click returns. I could keep `Show()` and only add a press of `salir` at the end, but that still skips the modal path.

So `Convierte` becomes a Sub that takes an optional `despues` action. Its job sets formats, picks the file, sets duplicates and converts. It then runs `despues(f)` if one is given, and finally clicks `salir`. The graph test moves its body into that action: it opens the graph, checks the point names P1 to P4, selects index 2 and checks the grid values, then closes the graph before Exit. The exception forwarding matters here. An `Assert.Equal` failing inside the timer tick would otherwise be lost inside the message loop, and the test would pass wrongly. I'll keep `Cierra()` in the Finally block, since it probably still matters if a failure leaves the default instance around. Any other caller that used the returned form needs a look, because nothing is returned now.

The tests should pin down several things. Conversion from the menu still writes the expected output file. The graph assertions actually run against the menu-opened form. A failing assertion in `despues` propagates out of `Convierte` rather than being swallowed. The `Responde` timer stays active for the whole modal session, so the dialogs raised inside the job are still answered.